The house test scene holds only the room, the player, the doll and the prompts. None of the family members is in it, so nothing tests their behaviour: noticing and chasing the player, the switch to action music, the move to GameOver on a catch, sparing a hidden player, their patrol routes, the girl's doll errand and Chonky's yarn swap. A regression in any of these would go unnoticed. The level should build the family the way the game does, with the player starting out of their sight. Tests should then cover each of these behaviours.

Right now `HouseTests` drives the built level with `Play` and checks the player, the prompts and the menu flow, such as credits then quitting and `PlayGame` loading "Game". `House.Level` makes the walls, the player at the lower left and the doll at (-6, -2). No enemy exists, so `EnemyMovement` and its subclasses `GirlBehavior`, `DadBehavior` and `ChonkyBehavior` never run under test. Family members have to go into the level before they can be tested.

In `House`, each member gets the "Enemy" tag, layer 8 so their own rays pass through them, a movement speed, a sight distance, the player's transform, an animator, a sprite renderer and one object of interest. I'll add a small factory for that rather than repeat it three times, and another that turns pairs of coordinates into waypoint transforms. Padre loops through his points and ends at the phone "Celular". Nina starts at (-9, 2) and watches for "Muneca(Clone)", the dropped doll. Chonky starts out patrolling and watches "OvilloLana". The layout is chosen so the player begins out of sight and Chonky only spots the yarn when he walks back from his last waypoint to his first. That keeps the tests deterministic.

The tests will keep looking up members by name and checking the active scene's name, so I'll add two short helpers, `Member<T>` and `Scene`, and switch the existing menu assertion to `Scene`. Each test pins one behaviour. After walking up, Nina has `playerSighted` set, has moved right of x = -9, and the music clip is "action". Walking into the family and waiting loads "GameOver", and every tagged member reports `isStopped`. I collect that list before the scene changes, since the objects are probably gone afterwards.

A hidden player is the important edge case. After hiding with E, Nina ends up on the player's position and the scene is still "Game". Pressing E again to come out loads GameOver. Two other tests force a state. With `isDoingEvent` set on Padre, walking right must not set `playerSighted`. With `isPatrolling` set, Padre ends within .01 of the phone with speed 0.

The longest path is the doll handoff. I drop the doll with Q, and Nina should pick it up, so the clone is gone while she still exists. After more frames she leaves and Padre is patrolling. For Chonky, after waiting, the original yarn is gone and a clone sits at (8, -4). His `foundPoints` then name only "Cojin" and "Ventana", which shows he now goes between his last two points. The frame counts in these input scripts are probably sensitive to speeds and waypoint positions. If a test turns flaky, I'll adjust the level geometry first rather than the assertions.